The local variable names in the method that builds the loop-test communication data dictionary do not follow one convention. The write-test-mode command is named after its decimal command number, but the others use hex-looking suffixes. One of them, the read-test-mode command, carries a suffix that does not match its command byte at all. Anyone matching these variables to the device protocol can be misled. I want every command variable in this method named the same way, by its decimal command number, with no change in behaviour.

CreateCommunicationDataDict builds four LoopTestCommunicationData objects and adds them to _communicationDataDict under the read/write test-value and read/write test-mode keys. The write-test-mode object is called cmd178. The read-test-value command uses 0x8C and is called cmd08c. The write-test-value command uses 0xB6 and is called cmd0b6. The read-test-mode command uses 0x88 but is called cmd051, and that number does not match 0x88 in hex or in decimal. So the names mix two schemes, and one name is wrong. That is a trap when someone compares the code against the protocol table or searches by command number.

Of the two schemes, I choose the decimal form that cmd178 already uses. The other option is to rename cmd178 into the hex style. Aligning on decimal means cmd178 stays as it is, and the fix is confined to the three variables that deviate. Converting the constructor arguments gives 0x88 = 136, 0x8C = 140 and 0xB6 = 182. The new names are therefore cmd136, cmd140 and cmd182.

These are local variables, so the rename has no effect outside this method. Some closures refer to their own variable: cmd140's and cmd182's CreateRequestData delegates set .Data on the object they belong to. cmd136 also has a CheckResponseData delegate. Every such reference must be renamed along with the declaration, or the delegate would bind to the wrong variable or fail to compile. I also check the cmd178 delegate, which reads CurrentTestMode, and any other references further down the method, so that nothing still mentions cmd051, cmd08c or cmd0b6. The Dictionary.Add calls keep the same key-to-object pairing: cmd140 for KeyReadTestValue, cmd182 for KeyWriteTestValue, cmd136 for KeyReadTestMode and cmd178 for KeyWriteTestMode. The existing comments about response length and the fixed length 6 stay accurate, because no values change.

No behaviour changes, so no new test logic is needed. A useful guard is a test that builds the dictionary and checks, for each key, the command byte, the expected length and the request data prefix (0x33, 0x2F for read test mode and 0x33, 0x97 for the test-value commands). That test would catch a rename that accidentally swaps which object goes under which key.